The UI controls, including the explorer control in PrireNor.PM.UI.Controls.Explorer, still import the old PrireNor.PM.BPMN namespace. The BPMN model types now live in the business-entities layer. These controls need to resolve against that home so the UI project builds again.

This explorer control imports PrireNor.PM.BPMN next to the other PrireNor.PM.BusinessEntities namespaces. The BPMN types it uses probably now sit under PrireNor.PM.BusinessEntities.BPMN, so that import no longer resolves. I could add a namespace alias or a forwarding shim for the old name. Pointing the using straight at PrireNor.PM.BusinessEntities.BPMN is simpler and matches how the sibling validation, stencil and property controls are being updated. Some helpers this file relies on also seem to have moved into PrireNor.PM.BusinessEntities.BackwardCompatibility, so I import that namespace too.

Other files need the same fix. Fully qualified names like PrireNor.PM.BPMN.Gate or ElementType get rewritten, and a few stale usings get dropped. In one validator, container signatures probably become the generic IGraphicalElementContainer<GraphicalElement>, and I still need to check whether this file depends on such containers as well. Pulling in both BPMN and BackwardCompatibility can cause ambiguous type names, which is worth watching for. The real test is a clean build of the controls project, then checking that the explorer still lists and selects BPMN elements.